The workbook context class finds its internal worksheets (home, home data, home charts, the leaderboards, daily sales, vehicle management, manager report, CIT, the commission payroll and drilldown sheets and their print versions, GP details) by hard-coded internal names. It finds the analytics chart tables on the home charts sheet the same way. These literals repeat names the rest of the add-in probably uses too, so renaming a sheet or table means hunting through strings and risking silent mismatches. Every lookup should use the project's single shared definitions of these names, and behaviour must stay exactly the same.

Each worksheet property in this class follows the same lazy pattern. If the backing field is null and `Workbook` is not null, it calls `WorkbookUtilities.GetInternalSheet(Workbook, ...)` with a string literal such as "ws_Home", "wsData_DailySales" or "wsData_CommissionDrilldownPrint", caches the result, and returns it. The analytics list-object properties follow a parallel pattern. When `HomeChartsWorksheet` is available, they filter its `ListObjects` for the first table whose `Name` equals a literal like "Stores", "VehicleSalesUnitGP", "Inventory_Parts" or "CIT". Otherwise they set the field to null.

The need is maintainability, not a bug. These names are the contract between the add-in and the workbook template. Spelling them inline here means a second copy of each name probably lives wherever the sheets and tables are created or checked elsewhere. If anyone renames one copy and not the other, the lookup returns null with no error. `GetInternalSheet` yields nothing, or `FirstOrDefault` yields null, and the failure surfaces much later as a missing sheet or empty chart. I want one authoritative name for each.

I plan to replace every literal with a reference to a named constant on the project's `Constants` class, for example `Constants.HOME_WORKSHEET_INTERNAL_NAME` and `Constants.ANALYTICS_VH_UNIT_GP`. I should confirm that each name I reference already exists there. If any are missing, I need to add them. Their values have to match the literals character for character, including case and underscores such as "wsData_Vehicle_Sales", "wsData_FI_Leaderboard", "wsData_GP_Details" and "Inventory_GM". The comparison `lo.Name == ...` is ordinal and case-sensitive, and I assume the sheet lookup behaves similarly. One field name, `commissionDrilldowntWorksheet`, has an odd spelling, but the constant I use for it is the plain drilldown name, and I leave the field itself alone.

I considered a lighter alternative: private constants or a static dictionary inside this class. That removes repetition within the file but does nothing for other places that need the same names, so the shared `Constants` class is the better home. I also considered going further, for example folding the fifteen near-identical worksheet getters into a generic helper keyed by name. That is a larger refactor with its own risk, so I keep this change purely to swapping literals for constants. The null checks, caching and `FirstOrDefault` semantics stay untouched.

The edge cases are the mechanical ones. A mismatched value or a constant wired to the wrong property would compile cleanly and silently break one lookup. For example, `COMMISSION_PAYROLL_WORKSHEET_INTERNAL_NAME` and `COMMISSION_PAYROLL_PRINT_WORKSHEET_INTERNAL_NAME` are easy to swap, and so are the two units-sold tables. I will check each pairing against the literal it replaces. It is also worth searching the rest of the project for the same literals and pointing them at the constants, since that is the real payoff, though I will treat that as follow-up if it widens the scope.

For tests, the key thing to pin down is that each constant's value equals the literal it replaces. A simple test could assert each constant's string. A stronger one would open the workbook template and confirm that every worksheet property and every analytics list-object property returns non-null. That would catch both a typo in a constant and a property wired to the wrong name.